This class has a few spots of needless noise that make it harder to read and that trip up style checks. Two progress-bar updates cast the divisor to float even though the numerator is already a float. The lock broadcast casts numberLockMusic to object for no reason. One SetButtonFx call ends with a stray double semicolon. I want these cleaned up with behaviour unchanged, so the file reads clearly and future edits around the download progress and lock logic are less error-prone.

The two progress updates compute the bar scale as (float)i / (float)sampleLenght / 2F + 0.5F and (float)i / (float)cycle / 2F + 0.5F. Because i is already cast to float, C# promotes the divisor to float anyway, so the second cast is redundant. Dropping it leaves the division as float division, and the value is the same. That gives a bar that fills its second half after the download step has filled the first. I keep the cast on i. Removing that one instead would still leave float division, because the divisor would keep its cast. The promotion happens whether sampleLenght and cycle are int or long, though their declared types still need a quick look.

BroadcastMessage takes an object parameter, so passing numberLockMusic without the explicit (object) cast boxes it the same way. The receiving EnableLock is resolved by name at runtime with the same argument. The trailing ";;" after SetButtonFx is only an empty statement, and removing it changes nothing.

I am not touching the misspelled names like DowloadLocalMusic or sampleLenght, because renaming them reaches beyond this file. No other files need changes. A test would be light. It should check that the progress scale at a mid index is still a fractional value between 0.5 and 1, rather than truncated, and that the EnableLock receivers still get the expected lock count when the pro purchase flag is false.